The UI test host can answer message boxes and act on named forms when they open, but it has no way to answer file or folder dialogs. Tests for the RKV import (reading an export file, then importing materials) get stuck at those dialogs, and they also hang when a form action opens a dialog of its own. Tests need to give, in order, the paths that the next file or folder dialogs should return, and to have dialogs that come up inside a form action answered as well. Without this the import paths cannot be tested.

Today OnTick walks Application.OpenForms. It answers any form whose type name contains "MessageBox" from s_Answers, and it runs the registered s_OnOpen action for a visible form with a matching name, then closes that form. Nothing handles a common dialog. On Mono, OpenFileDialog, SaveFileDialog and FolderBrowserDialog each show a form of their own, which probably has the type name "DialogForm", with the dialog object kept in a private "owner" field. A test that reaches such a dialog just sits there. There is a second problem. When an s_OnOpen action clicks something that opens a modal dialog, action(f) blocks inside the tick. s_Busy stays True, and a WinForms timer does not tick again while its handler is running, so nothing answers the nested dialog.

I'll add a queue of paths, cleared with the other state at the start of each test, and a public Choose(ParamArray paths) that the tests call by that name. In OnTick, a visible DialogForm takes the next path when one is queued. For a FolderBrowserDialog I set SelectedPath and return OK. For file dialogs I reach into FileDialog's private fileNameComboBox and openSaveButton, set the text and click, so Mono's own code sets FileName and closes the dialog. I prefer that to setting fields directly. I only check that the queue is non-empty, so with no path queued the dialog is left alone rather than cancelled.

For nested dialogs I clear s_Busy and run action(f) while a fresh Timer with Interval 50 is live. It is wired to OnTick and disposed once the action returns. Re-entrancy then goes through the new timer, not the blocked one. Because OnTick can now run nested, I also require f.Visible for message boxes, so a box that is already answered but not yet gone isn't counted twice in Messages. An outer loop may still hold a form list that goes stale. The Visible checks should keep that harmless.

The new RkvImportTests will depend on this. They build a .rkvexp zip and pick it, pick target folders, and check where the DWG files end up. FRKVImport leaves out the "\" between colZiel and the file name, and stores the file path where a directory belongs in dicDWGs, so those get fixed alongside. The tests should pin down that queued paths are used in order, that folder and file dialogs both resolve, and that a dialog opened inside an OnOpen action is answered.